Status, movement-type and category values such as "OPEN", "CLOSED", "INGRESO", "EGRESO" and "VENTA" are typed as raw strings in many places, including the entity defaults. A typo would silently break queries and comparisons. Each value should be defined once and shared everywhere it is used.

In this data file, CashMovement defaults MovementType to "INGRESO" and Category to "VENTA", and CashRegisterSession defaults Status to "OPEN". The same literals are written again by hand in the database service's order queries, in the cashier view model's manual-movement calls, and in the tables view model's status checks. Nothing keeps them in agreement. A misspelled "CLOSED" in one query would compile fine and quietly return wrong rows. I want named constants in the Models namespace, CashMovementTypes, CashMovementCategories and CashRegisterStatuses, and the defaults here should point at them.

I am keeping the properties as strings and not switching to enums. The values are stored in SQLite and compared inside LINQ Where clauses. An enum would change the stored column and force a data migration. The constants have to keep exactly the current text, or existing rows stop matching. The doc comments that quote "INGRESO"/"VENTA" and "OPEN" can stay as they are. This file needs a using for RestaurantPosMAUI.Models. A test should check that a new CashMovement and a new CashRegisterSession still default to those same strings.